Calling RevitMapping a second time on the shared mapping manager carries over leftovers from the first run. The list of created model instances is never reset, so it keeps growing across calls. Also, connection handling receives every mapping result, including ones that have no define or no instance. Each call should start fresh and should only connect results that were actually created.

The manager is exported with CreationPolicy.Shared, so one instance serves the whole container. Its _createdModelInstances list is never emptied. The class comment says as much: the list "keeps growing across RevitMapping calls." So instances created in an earlier call are still in the list during a later one. Whatever reads that list later probably sees stale elements. Separately, RevitMapping builds createdMappingResults by keeping only results where both ModelDefine and ModelInstance are non-null. SetSpacesToRooms and MaterialCreator get that filtered list. ConnectionOfInstances, though, gets the raw revitMappingResults, and the comment points that out. It can therefore run on entries that were skipped and have no instance.

I'll clear _createdModelInstances at the top of RevitMapping rather than changing the part creation policy. Switching to NonShared could break other consumers that rely on a single shared manager. I'll also pass createdMappingResults to ConnectionOfInstances and update both comments to match. I still need to check whether anything expects the list to build up across calls. That includes callers of the list outside this method.

Tests should cover three things. After two consecutive calls, the list holds only the second call's instances. A result with a null ModelInstance never reaches the connection logic. Connection behaviour for fully formed results stays as before.